When an equipped item has no actor, or its equip slot has no matching binder entry, refreshing equipment throws a null reference. The refresh should skip those cases quietly so the remaining slots still update.

OnChangeEquipment currently calls newItem.actor.Load() whenever newItem is truthy, so an item without an actor dereferences null. The bulk refresh loop walks every slot index of the enum and, for each non-null item from the container, calls OnChangeEquipment. Inside, it fetches the binder with GetObjectByIndex through enumNameIndexes and casts it to ItemEquipBinderData. A slot that has no binder object yields null there, and whatever follows in OnChangeEquipment probably relies on binderObj being non-null. The loop indexes the binder directly by i, while OnChangeEquipment looks it up by name; those likely match, but that still needs a look.

I plan two narrow guards rather than restructuring. Load runs only when newItem.actor exists as well. The refresh loop calls OnChangeEquipment only when GetObjectByIndex(i) is non-null. A null check on binderObj inside OnChangeEquipment would be broader, but it would also change what live equipment-change events do. That is more than I want to change here. A test should cover an item with a null actor and a slot with no binder, and confirm the other slots still refresh.